A test comment wrongly explains why the tap waits after showing the kingdom map: it credits WorldLocationUpdateHandler with closing the dialog. The comment should name the real path: the sector answer marks the cell empty, and that closes an open dialog. Anyone maintaining the wait needs to know this.

The test shows location (257, 514) in the kingdom map. It then runs 21 frames and waits until Server.BasePlugin.IsWaitCommand is false, and only then looks up the cell and taps. The comment says a dialog opened before the sector answer arrives is closed by that answer, and it points to WorldLocationDialog.WorldLocationUpdateHandler. As I understand the flow, it works another way. The sector answer (wld.upd) lists this cell as empty. PanelData.SectorReceivedHandler then clears the location of any open dialog, and WorldLocationDialog.Initialize closes a dialog that has no location. I should confirm both handlers before I write this down.

Only the comment changes. The wait itself is right, and the frame count and wait condition stay as they are. The comment must keep saying why the wait is there, which is to tap once the map has the sectors, the same as a player would. If the chain I name is wrong, someone may later remove the wait or move it to the wrong place.